The test harness resets the game's static fields before every game so that test runs stay independent, but it empties every static list and dictionary instead of putting back what they held. Some of these collections probably start out with contents the game depends on, so a second game in the same test process begins broken. That matters now that several suites (abilities, solo games, save and resume) each start fresh games. Each game should begin with its statics exactly as the first game found them, collection contents included.

Today `ResetStatics` takes one snapshot, on first use, of every non-literal static field in the referenced Assembly-CSharp types. Before each game it writes back the field values it recorded, except for init-only fields. Then it clears any recorded list that is not fixed-size, and any recorded dictionary. The recorded value is the collection object itself, so by the time a later game runs, that object has been mutated, and clearing it is the only reset on offer. Contents that field initializers or static constructors put there are lost for every game, the first included, since the clearing runs right after the snapshot is taken. Readonly collections are hit hardest, since the field cannot be reassigned at all.

My fix is to take a copy of each collection's elements at snapshot time, next to the value. On reset I clear the collection and refill it from that copy. Arrays are left out of the copy because they are fixed-size and the list branch already skips them. Replacing the collection object instead would not work for readonly fields, and it would also break any code that still holds the old reference, so refilling in place is the better choice. Dictionary entries are restored through `IDictionary.Add`, which means the copy has to yield `DictionaryEntry` items. I still need to check that the enumeration I use really produces that for generic dictionaries. Collections that are neither `IList` nor `IDictionary` stay untouched, as they are now.

While I'm here, `Start` should boot the requested scene through `Scenes.Boot` instead of `Runtime.Start`. That matches the scene registration just before it. A test should start two games in a row and check that a static list and a static dictionary that begin non-empty come back with their original entries.